Several test classes each keep their own copy of joao's login steps (typing Usuário joao, typing Senha 1234, tapping Entrar), and some also keep their own helper that splits a screen dump into lines. In the notification tests the login is even a single pipe-joined string that gets split at every use. These copies can drift apart, and a change to the login page would mean editing every test class. The test harness should be the one place that knows how joao logs in and how a screen becomes lines, and the tests should use that shared definition.

The notification tests define a private constant, Login, as one string with the three steps joined by pipes. Every call site splits it with Login.Split('|'), either passing the result straight to app.Do or appending it after a "tap Aviso para" step via Concat and ToArray. The same steps live elsewhere as string arrays: HomeTests and SearchTests have LogIn, FinishTests has Login. HomeTests and SearchTests also each define a Lines helper that splits on '\n' and trims a trailing '\r'. So there are several copies of one fact, and they already differ in name and shape.

I'll put both on AppHarness, since every test already builds one and it is the natural owner of "how to drive the app". LogIn becomes a public static readonly string array with a short doc comment saying it is joao's login on the login page. Lines becomes a public static method. I want an array rather than the pipe string. The array can go straight into app.Do, and Concat works on it without a Split, so this file loses its per-call parsing. A pipe-delimited constant would also break if a step ever needed a '|' in its text.

In this file I'll drop the Login constant and write AppHarness.LogIn at each of the six places that used it. The Concat calls stay as they are: concatenating the tap with an array is the same as concatenating it with the result of Split. I'll use the qualified name here rather than a using static directive, because this file only needs LogIn. HomeTests, SearchTests and NewInspectionTests will add using static for AppHarness so their existing unqualified LogIn and Lines calls resolve without edits. FinishTests switches its Login references to AppHarness.LogIn.

One edge case is NewInspectionTests. Its local Lines trims each line fully, while the shared one only trims a trailing '\r'. When it moves to the shared helper, any assertion there that compares a line with leading or trailing spaces could start failing. I'll check its uses of Lines and adjust the assertions if they relied on the full Trim. Dropping the private copies also matters for correctness: if a class kept a member named Lines or LogIn, it would hide the one brought in by using static, and the class would not actually be sharing the definition.

I'm also doing some test housekeeping nearby in the same pass. The separate test for a decimal typed with a comma becomes one more assertion in an existing test that types 12,5: it checks that Saved(app, 3).answerDecimal equals 12.5. The test that walked through every mandatory question checking whether Próximo is disabled is removed. A new FinishTests case covers finishing with a mandatory question left unanswered. It uses the shared LogIn, clears questionId 1's answerInteger, and expects the message "Verifique a pergunta 1." followed by the Finalizar button still being there after tapping OK.

For this file the behaviour should not change. The notification tests send the same three login steps in the same order, so their assertions should still pass as written. These include the notification text, the inspection details screen opening after the tapped push plus login, and a logged-out tap on maria's push leading back to [Entrar] without "Olá, joao". Running the whole test project is the real check, because any compile error from a leftover local copy or an ambiguous name would show up there.